The zero-point strategy enum has values that mean nothing clear, NothingDo and RunOnceFirst, and the default target settings rely on NothingDo. They should be removed. Default target settings should drive the pressure to zero by control instead. The gauge-zero venting path should key off VentToZero, so that every strategy name matches what the controller actually does.

At present the parameterless TargetSettings constructor sets ZeroPointCtrlStrategy to NothingDo. The shorthand constructor, which takes a head-height correction and a SlewRateOption, chains with NothingDo and IsStartControl true. The setter that vents for a zero gauge target checks for RunOnceFirst. The enum is dropping NothingDo and RunOnceFirst, so these references must move. ControlToZero is the closest honest default for "control started, no special zero handling". VentToZero is the natural replacement in the venting branch, because that branch vents rather than sends a control command.

I'm not picking Auto or RelateOutput as the default. The enum documents those as the defaults of other configuration objects, not of target settings. Both constructors must keep the same value, since the doc comment promises they match. Every other use of the two deleted members across the project still needs checking, along with any persisted or serialized enum values, which will probably shift ordinals. Tests should pin both constructors to ControlToZero. They should also check that a zero gauge target vents only under VentToZero.